When a user clicks on a nested child of a tab button, such as its label text or icon, the click resolves to the child's name instead of the button's. The button state does not update, and the wrong name is sent to the web view. Clicking anywhere on a button should behave like clicking the button itself.

The click handler takes `pointerEventData.pointerEnter.name` and passes it to `AlignButtonStates`. It also embeds it in the `window.unityEmitMessage` call through `TopBar.Instance.WebViewManager.EvaluatingJavaScript`. `pointerEnter` is the object under the pointer, so a click on a nested child gives the child's name. That name matches no group, as the existing comment notes, and the web side probably receives a meaningless name too. I want the button that sits directly under `Content`. I'll walk up from the hit transform until its parent is `Content`, and stop early if the parent is null.

If the pointer lands on something not under `Content`, the walk ends at the root and that root's name is used. This differs from the old behaviour for stray hits, which is acceptable here. Both calls must use the resolved name so the visual state and the web message agree. The quote restriction on names still applies. A test should click a child text element and check that the parent button's name reaches both calls.